The test for adding units from bulk stock only checks the count of three 40mg units in the Unit Inventory Totals screen. The add-units screen also shows its own summary grid after a unit is added by hand, and that summary is never checked. The test should confirm that both places report three units of 40, so a wrong local summary cannot slip through.

Right now the test opens the add-units-from-bulk screen and chooses the drug, dose and unit inventory type. It types 3 units with a total of 0, checks the "Units must contain more than 0mgs" dialog, then retypes 40 and clicks btnAddbyHand. Only after that does it open mnuUnitInventoryTotals, pick the unit type, drug and dose, and sum number_of_units in grdMaster over the rows where current_amount is 40, expecting 3. The add screen's grdDetails is never read. I also want to stop setting cboUnitInventoryType on the add screen, so the add works without that choice. I still need to check that the screen accepts this.

I'll keep the same summing logic but use it for both grids instead of copying it. A small Func taking the screen and grid name does that. It reads the number_of_units and current_amount columns through Column and sums the units on rows whose amount converts to exactly 40m. I call it on units/grdDetails right after the add, and again on totals/grdMaster. The decimal comparison stays as it is, so values formatted like "40.00" still match. The explanatory comment moves up to the first check because it now covers both places.